The S80 terminal and the Mt30S signature pad each carry their own private, identical subclass of PaxTcpCommunication. It keeps the open TCP stream so that a cancel can close a request in progress. Maintaining two copies invites drift. Both devices should share one implementation, and cancelling should keep working exactly as it does today for each device.

Right now S80 nests a private TerminalCommunication and Mt30S nests a private PadCommunication. Both override GetTcpStream to remember the NetworkStream returned by the base class, and both expose Cancel, which closes that stream if one exists. The bodies match line for line, so the only reason for two copies is that each was private to its device class. I'll lift the class into one public type, CancellablePaxTcpCommunication, in the ZalraVex.Mt30S namespace. Both device classes will instantiate that type for their _communication field.

Behaviour has to stay identical. Cancel before any request still does nothing, because of the null check. The stream being closed is still the most recent one opened. After the move, S80 no longer needs System.Net.Sockets, so that using goes. S80 lives in ZalraVex.S80, so I need to confirm it can resolve the Mt30S namespace and that both sit in the same project. A test should check that Cancel closes the stream of an in-flight request for both devices, and that calling it with no request open does not throw.